The Reciept entity class carries a long block of unused using directives and an empty constructor holding only a "GEN-TODO" placeholder comment, and nothing says what the class represents. It should be trimmed to what it actually needs and briefly documented, so readers understand it without any change in behavior.

Reciept in EzModel.Data.Entity is a plain data holder with two auto-properties, Active and Amount. Its file opens with eighteen using directives pulling in WinForms, data, threading and many EZ namespaces. Nothing in the class uses them, since bool and decimal are built-in aliases. The explicit parameterless constructor does nothing but hold a "GEN-TODO" comment. So the fix is to drop every using, drop the constructor, and add a one-line summary saying this is a client receipt with its amount and active flag.

Removing the constructor is safe. With no other constructor, C# supplies the same public parameterless one, so any `new Reciept()` and any serializer that needs a default constructor keep working. I'm not filling in defaults here, unlike CAdd, where the empty constructor becomes real initialization (iQty = 1). For Reciept, false and 0 look like the right starting values, though callers probably deserve a quick check. The sibling entity files get the same cleanup. A build is the main check. A test could confirm that a new Reciept has Active false and Amount 0.